The Korean pack has no support for players who also run BaconTerminal. That mod's settings labels, star map, header, prompt, hints and modern moon and store pages all come up in English or out of alignment. The pack should show these in Korean with their columns intact. The test harness also has to load BaconTerminal alongside the pack so this support can be checked, without changing the vanilla-page behaviour the existing tests depend on.

The shared test fixture currently sets up the MaruBuri font config, forces TerminalFormatter's Store node so its assembly is loaded, and then loads only ScrapDisplayPlugin through Chainloader.LoadPlugin while capturing the log into Log. BaconTerminal is never loaded. As a result, nothing the plugin does for BaconTerminal can be exercised, and the load log cannot show a "BaconTerminal compatibility: Korean pages" line. I want BaconTerminal.Plugin loaded inside the same Capture call, before ScrapDisplayPlugin, so the plugin sees it when it starts and the log records the compatibility line. The LoadTests check for that line and for the absence of any "[Warning".

There is a catch. The existing terminal tests expect vanilla pages such as "* 실험실 (비)", but BaconTerminal's modern pages would replace them. So the fixture sets TerminalLook.ModernPages to false before loading, which gives the classic pages. The new Bacon page test switches ModernPages to true and resets it in a finally block so other tests are not affected. Parallelization is already disabled, so that shared static flag is safe to toggle. The summary comment needs to mention BaconTerminal and its classic pages. A test should also check that the Korean example run never prints "BaconTerminal" in its output.